The outline, pointer and visual-placement scripts have small readability problems. Some calls cast Instantiate's result to GameObject for no reason. One parameter is misspelled "heigth" when it actually means the tile's length along z. Some temporaries are declared and then overwritten, or have vague names like tempBox. Tidy these up without changing any behaviour, so the code is easier to read and maintain.

In CreateOutlineTile, the last size parameter is called heigth. The code divides it by objectBounds.size.z, so it is really the tile's length on the ground plane, not a vertical height. I'll rename it to length to match the comment above the scale. The function also sets scale to Vector3.one and then always overwrites it, so I'll declare it once at the point where it's computed. The explicit (GameObject) casts on Instantiate are redundant: when the argument is a GameObject prefab, the generic overload already returns GameObject. I'll drop them here, in CreatePointer, and in the VehicleVisualPlacement call sites.

In CreateFixedFinishMarker, a local variable shadows the field, and the code then uses this.-qualified references. Assigning straight to the field gives the same result. In the stretch scripts, tempBox and tempTransform become boxSize and scale, and a one-use scaleVector is inlined. Callers of CreateOutlineTile pass arguments by position, so the rename shouldn't break them, but I should check for any named-argument uses. Nothing behavioural changes, so existing scene tests covering tile scale and marker lookup should still pass.